The processing input screen's code no longer matches the rest of the project. Its key-handling partial class still refers to an old common base form, old control-default and focus helper modules, and two old control names: the delivery-date box and the "own stock" inventory-type radio button. The project probably no longer defines these names, so the form fails to build and its keyboard navigation is lost. The form should again build against the shared base form, helpers and controls the project now has. Enter, arrow-key and Shift navigation must behave exactly as before.

Right now the NrmCtl_KeyDown handler in ProcessingInputForm is one shared KeyDown routine wired through a long Handles clause. First it asks ControlDefaults.GetCustomControlIsDroppedDown whether a combo list is open, and if one is it does nothing. Otherwise it depends on where the control sits. Inside the material rows, Up and Down jump between fields through CommonFocus.SetFocusToNextControl, with extra conditions for the Gno and HinCd fields and for disabled controls. In the same rows Right moves forward, Left moves backward, and Enter moves forward, with Shift reversing each. Outside the rows only Enter is taken over. The class itself says it inherits CommonFormBase.

The trouble is naming. The other partial of ProcessingInputForm is being moved to inherit FRM_COM01_001 and to call CtlDef, and OrderInputForm is being moved the same way. In VB, every partial declaration that states a base type has to state the same one, so this file must follow. The Handles clause has a similar hard dependency: each entry must name a WithEvents field. txtNoukiYmd and radZaiSyuFl_Jisya now appear to be DeliveryDateBox and InventoryTypeOwnRadio in the designer, so the old entries would fail to compile and those two controls would lose Enter handling. I will check the designer file to be sure of both names.

One option the code suggests is a small alias layer: modules named CommonFocus and ControlDefaults that forward to Com09 and CtlDef, plus a CommonFormBase that derives from FRM_COM01_001. I don't want that. The sibling forms are already calling the short names directly, and forwarding shims would give two names for each helper that could drift apart. The second partial shows that the Validating handlers are also following control renames, so matching the real names is the consistent approach. For this file that means pointing the base class at FRM_COM01_001, the dropdown check at CtlDef, every focus call at Com09, and the two Handles entries at the new control names.

The behaviour must not change, and the direction arguments are where it would be easiest to break it. Plain Left and the Up jump from some fields pass e.Shift, so they go backward. Right, Enter, the Down jumps and the field-above jump for the other Up fields pass Not e.Shift. The TabStop argument and the final True stay as they are. I will only change the qualifier and keep every argument list as it is. I still need to confirm that Com09.SetFocusToNextControl takes the same parameters as the old CommonFocus version, including a Control passed as Object, and that CtlDef.GetCustomControlIsDroppedDown accepts an Object sender. The C_ZAIFIELD_COLS index arithmetic and the hard-coded "txtZai_HinCd_2" through "_5" name checks depend on Name strings, not field references, so I will check whether any of those controls were renamed too.

Other parts of the project need attention as well. This partial has to agree with the other ProcessingInputForm partial and with the designer. Any remaining references in this file to renamed controls, such as Validating handlers or code that reads txtNoukiYmd, have to be found by compiling, not by guessing. Other forms that still use the old helper names will need the same treatment.

To test, the project has to build first. After that I want to check the keyboard behaviour by hand or with UI tests. Enter and Shift+Enter should move forward and backward from DeliveryDateBox and InventoryTypeOwnRadio. Plain Left in a material row should go back and Right should go forward. With a combo list open, nothing should be intercepted. Down from a filled txtZai_HinCd_2 should jump, while Down from an empty one should not. Finally, arrow keys outside the material rows should keep their default effect on the caret and on radio selection.